In the right-click selection handler, the result of Physics2D.Raycast is stored in a variable called `ray`, though it holds a hit result, not a ray. That misleads readers. Rename it to say what it holds. Behaviour must stay exactly the same.

On a right mouse press, the handler converts the mouse position to a world point. It casts with Vector2.zero and zero distance against the board layer only. If the collider it finds carries a TouchControl, it reads that object's Team and records the object in TouchControl.selected for that team. The value Physics2D.Raycast returns is a hit result, yet it sits in a local named `ray`. So code like `ray.collider` reads as if a ray had a collider, which makes the picking logic harder to follow.

I'll rename the local to `hit`. That matches the name the line-shooter feedback code already uses for its own raycast result. This is a rename only: the cast arguments, the null check and the TouchControl check stay as they are. So does the selected-map update. The variable is local, so nothing outside this method needs updating. A test should confirm that right-clicking a board piece still selects it for its team.